The user menu tests cover the menu's entries, the profile switch, the reload and the sign-out, but nothing checks the masthead's notifications. A notification the repository stores for a user, such as one about new items shared with them, could stop appearing in the masthead and no test would catch it. I want a test showing that a notification stored for the logged-in ADMIN user is listed when the masthead's notifications button is clicked.

The class already logs ADMIN in through LoginAsync and clicks masthead items with ClickAsync and ItemId, so a new test fits next to the others. The hard part is producing a notification without going through the full content flow that creates items. I plan to store one the way the content repository does for new items. That means calling NotifyUsersOnNewRepoItems on a DefaultUserEventsStorageManager, with the session's UserModelSource and an AlfaRefArray holding the user's own reference. To reach the model source I get the session from ISessionsCache, acquire its state with AcquireUserSessionStateAsync(true), and release it in a finally block so a failure cannot leave the session locked for the later click. I import AlfaCore.UserNotifications for the manager.

The text gets a fresh Guid so it cannot match a notification left in the shared repository by another test or an earlier run. The assertion only checks that this text appears in the answer to clicking "MastHeadNotificationsButton". It does not pin down the exact markup, which keeps the test stable if the rendering changes. I should still check that ClickAsync returns the answer as a string that Contains can search, and that the button id matches what the masthead really renders. The class summary also needs to list the notifications among the things it covers.